The service search filter form no longer works with the customer and user models. They now identify a customer by `Id` and a user by `UserId`, so every place where the form reads a picked customer or user into the filter is out of date.

The form also has a logic fault. When the filter is applied, the technician criterion is filled with the recordor's value, so choosing a recordor silently narrows results to that technician too.

The form should put the right identifiers into the filter again, and the technician criterion should only constrain results when a technician is actually chosen.

Today each browser callback copies the selected item into the filter. For a customer it does this with `(browser.GetSelectedItem() as MyCustomer).ID`. For the attendant, recordor, prill, dispatcher and technician it does this with `(… as MyUser).Code`. The apply path near the end does the same through the `Tag` of `txtCustomer`, `txtRecordor`, `txtPrill` and `txtDispatcher`. The models now expose `Id` on the customer and `UserId` (alongside `Name`) on the user; other forms are moving to `item.Name` and `item.UserId` as well. So these reads have to follow the new names.

I could add a `Code` alias on the user model instead to keep this form untouched. That would leave two names for one value and hide which one the filter really stores, so I'm updating the call sites directly.

While I'm in the apply method, the technician line needs attention: `base.Filter.Technician = recordor != null ? recordor.Code : null`. It reuses the `recordor` local, which looks like a copy-paste slip. The effect is that any recordor selection also becomes a technician bound. The apply method reads customer, recordor, prill and dispatcher from text boxes, but there is no technician text box to read from. The honest value there is null, and I'll leave a short comment saying why, so nobody "fixes" it back to a user lookup. The technician browser callback stays and still sets the filter from the chosen user's `UserId`.

Edge cases: the null branches stay as they are, so clearing a selection still leaves the field null. Attendant in the apply path still comes from `txtAttendant.Text`, not a `Tag`. I'm not touching it, though whether that matches what the callback stores probably deserves a look. The ID-list parsing below is unaffected. The as-casts still assume the browser returns the matching type, as before.

Other forms that read `.Code`, `.ID`, `UserName` or `LoginName` will need the same treatment. The worker-assignment form is already being switched to `Name` and `UserId`, and a project-wide search is still worth doing.

Tests should cover three things. First, picking a customer sets `CustomerID` to its `Id`, and picking a user in any role stores that user's `UserId`. Second, applying the filter with a recordor set leaves `Technician` null. Third, clearing a selection nulls the field.